The stowaway bug and miros bird update hooks are hard to read and review. Many locals have placeholder names such as num2, num3, num7, num8, vector, vector2 and vector3. Some of these names are reused in different sections for unrelated things, such as a chunk index in one place and a neck weighting factor in another. One comment exists only to explain what num2 means. Please give these locals names that describe their roles so the physics and grab logic can be followed and changed with confidence. The game must behave exactly as it does now.

The stowaway bug section does three jobs. It scans room creatures' body chunks to let a head grab one. It spawns WaterDrip objects when the bug bites and when it digests dead prey. It relaxes the tentacle point chains and probes near each tentacle tip for creatures to report to the controller's HUD. The miros bird section weights the head-to-neck correction by a factor that is 0.5 normally and 0 while the neck backtracks. It then steers the neck toward an aim target 400 units ahead, or 200 as runMode rises, or a random point when blinded. All of this runs through locals named num2, num3, num4, num7, num8, vector, vector2 and vector3. The same name means different things in different places, so every read costs effort.

The fix is a rename with no change in behaviour. In the grab loop and the tentacle probe loop, the chunk counters become chunkIndex. The creature counter in the probe becomes creatureIndex. Both drip loop counters become drips. The tentacle spacing vector becomes delta. The tentacle tip position becomes tipPos, and the ambient drip position becomes dripPos. In the miros bird code, num2 becomes neckShare, the terrain pattern variable becomes grabPoint, vector2 becomes target and vector3 becomes toTarget. The comment that explains num2 should then describe neckShare instead.

I considered moving repeated expressions into locals as well, such as self.room.abstractRoom.creatures[n].realizedCreature or self.neck.tChunks.Length - 1. That would help readability, but it changes how often properties are evaluated. It also widens what a reviewer has to check. Keeping this pass to names means every expression stays the same except for the identifiers, which is easy to verify. Extracting those expressions can be a separate change.

The main risk is C# scoping, because a local cannot reuse a name already declared in an enclosing block. Both loops named chunkIndex sit in separate sibling scopes, so they do not collide. The two drips loops are also siblings: the first loop closes before the preyAtMaw branch that holds the second. The pattern variable grabPoint leaks into the enclosing if-block, but no other local there has that name. Still, I need to check the surrounding method for any existing delta, target, toTarget, tipPos or neckShare. The loop variables eu and m that remain in the code must keep their meaning. neckShare is also used in the aim-steering block outside the grasps[0] == null branch, so it must stay declared at the level where it is visible to both.

Nothing else should need to change. These are locals and none escape the methods, so other files are unaffected. Only the CustomLog message is user-visible text, and it does not change.

For verification, the main check is that the project compiles and that behaviour is unchanged. Worth confirming in game:
- a stowaway head still grabs a nearby creature, hurts non-players for 0.2 and players for 0, and leaves the grab loop once the head holds something;
- bite drips and digestion drips still appear;
- tentacle tips still set anyTentaclePulled and report contact to the HUD on eu ticks;
- a miros bird still pulls its head toward terrain it is holding and steers its neck toward the aim target, slowing near it.

Since no numbers or conditions change, a careful read that matches each renamed use to its declaration is as important as any playtest.